Several pages in the DrataTo app name their views with vague or numbered local variables such as `tregister`, `image2`, `image4`, `img1` and `webs`. This makes the layout code hard to follow. The names should say what each view is or which platform it serves, and the pages should behave exactly as before.

In this page, a single WebView is stored in a local called `tregister`. It is filled from an HtmlWebViewSource holding either the English or the Maltese HTML, given a fixed height request, and placed as the only child of a padded StackLayout. The name suggests a registration form, but the view is just a web view showing static content, so a reader has to trace it to learn what it is. I'll rename it to `webView` at its declaration, where its Source and HeightRequest are set, and in the layout's Children. Nothing else changes: the same source, the same height, and the same padding that comes from OnPlatform.

This is part of a naming pass across the app. Elsewhere `image2`/`image4`/`img1` become `iOSPhoto`/`iOSParkImage`/`iOSImg`, which marks the plain Image views. In the file that checks Device.RuntimePlatform, only iOS adds that plain Image to the layout. `webs` becomes `htmlSource`. Comments that name the old variables need updating too. There is no behaviour to test. A build plus a quick look at each page should confirm the rename only.